Tests against the simulated camera bus cannot set a camera feature to a particular value to reproduce real camera states. Changes one test makes to a simulated camera also persist into later tests, which makes results depend on test order. Tests need both a way to set features and isolation between tests.

The test fixture starts the main form, exposes each bus node and its camForm, and on Dispose calls DeInitialize and disposes Main. The simulated cameras in EntryPoint.Bus live outside the fixture. If a test changes a feature, the change probably survives into the next fixture. Today a test has no direct, typed way to reach a feature at all. I'll add a small static helper that returns the BGAPI Setting for a camera index and feature key, by indexing EntryPoint.Bus[index][key]. That needs a using for BGAPI. Going through the UI to change values would be slower and would tie setup to form details.

Once tests can change camera state, they also need a cleanup step. In Dispose, after the form is torn down, I'll call LoadDefaults on every SimulatedCamera on the bus. Resetting after DeInitialize keeps the reset from firing UI handlers on a live form. A test should set a feature, dispose, and then check that a new fixture sees the default value.